Saving an existing record from one of the shared card forms records who created it and when. It does not record who last edited it or when. Some tables have fields for the last editor and edit time, such as the material request table's Ofs_DuzKulId and Ofs_DuzeltmeTarihi, and these stay empty after an edit. When a table has those fields, every save should fill them with the current user and time, so the audit trail shows the last change.

The FrmKart base class handles saving. When the user confirms, it checks required fields with ZorunluAlanKontroluYap, writes DtKart through oFactory.Fc_Kaydet, and reloads the card. The class summary lists Onek_Id, Onek_Durum, Onek_KayKulId and Onek_KayitTarihi as the fields it works with. Nothing sets an editor or edit time, so tables that have Onek_DuzKulId and Onek_DuzeltmeTarihi keep them empty. I could set these in each derived card, but the prefix convention already lets the base class address columns by name. Doing it once here covers every card. Not every table has these columns, so I check DtKart.Columns.Contains for each one before writing it. I set the values only after the required-field check passes and just before Fc_Kaydet. That way a cancelled or rejected save leaves the row untouched. The values are ClsAktif.KullaniciID and ClsAktif.Simdi. I also update the summary to mention the optional fields.

Because the write happens on every save, a new record gets these fields too. That probably does no harm, but it is worth knowing. A test should save an edited material request card. It should then check that Ofs_DuzeltmeTarihi is not null and Ofs_DuzKulId equals the admin's id.